When a saved lockout is read back from the board, its start and end times lose their PM setting. The save writes a fourth PM-offset field, but the loader ignores it. An afternoon lockout therefore reloads with a shifted hour and AM, and it should come back exactly as it was saved.

The lockout parsing takes the text after the first ';' and splits it on commas. A save writes four fields: day, hour, minute and PM offset. Today the code reads only day, hour and minute into StartHour/StartMinute (and the End equivalents). The PM offset in numbers[3] is dropped, so StartPM and EndPM never get set on load and the hour stays as the board stored it, offset included. The parser already branches on having four fields, with fewer than four setting the day to NONE, so inside that branch I can safely read numbers[3]. When it parses and is greater than zero, I set the PM flag and subtract the offset from the hour. That reverses what the save does instead of guessing from the hour value. A zero or unparsable offset leaves the time as AM.

The comment describing the fields needs to change to match. A test should save a PM start and a PM end, reload them, and check that both the hour and the PM flag round-trip. It should do the same for an AM time.